The level data serializer is hard to read and review because its locals have meaningless names such as num, num2, val and val2. The same name means a field header in one place, the level score in another and the item list in a third. The comments about merging lists also refer to these opaque names. I want the locals in the read and write paths renamed after what they hold, and the comments updated to match. Behaviour and bytes on the wire must not change, because saved level data has to keep loading exactly as before.

The serializer reads and writes LevelDataClass and LevelDataList by hand against ProtoReader and ProtoWriter. Every read method loops on source.ReadFieldHeader() into a local called num, and the typed ones switch on it. The LevelDataClass write path also uses num for levelScore and num2 for levelTime. The list paths use val for serializableItems and val2 for the reference captured before any new list is made. So num means a field header in some methods and a score in another, and num2 means a time in one method and a captured field number in another. Anyone checking the merge logic has to work out which meaning applies each time.

This is purely about naming. I'll use fieldNumber for the header loops, including the untyped Read(object, ProtoReader) overload, where the value is never used but should match the others. In the write path I'll use score and time. In the list paths I'll use items for the working list and existingItems for the reference taken before a new list might be created. The comment that explains why obj.serializableItems is only assigned when the list was newly created names val and val2 directly, so it has to be reworded to use the new names. Otherwise it would describe variables that no longer exist.

One change goes slightly beyond renaming. In the LevelDataList reader, case 1 stores source.FieldNumber into num2 and then passes that to source.TryReadFieldHeader to keep reading consecutive repeated entries. That value is the header the outer loop has just read into fieldNumber, which in that case is 1. Nothing inside the case block assigns to fieldNumber, and TryReadFieldHeader takes it by value. So I can drop the extra local and pass fieldNumber instead. I'd rather remove a redundant variable than give it a new name that suggests it could differ from the switch value. Keeping it would invite the wrong question of when the two could disagree.

The edge cases all concern behaviour staying exactly the same. Zero scores and zero times must still be skipped by the default(int) checks. Both fields must still go out as Int32 varints under headers 1 and 2. The list reader must still append to a non-null existing list rather than replace it, and must still create a list when serializableItems is null. The reference comparison must still decide whether anything is written back to the object. Each item must still come from Read(default(LevelDataClass), source), so an empty sub-message still produces a fresh instance. The declaration of the shadowing local called items inside case 1 is fine because the write method's items lives in a different method.

Nothing outside this file should need to change, since only locals and comments move. I'd still search the project for any other hand-written serializers that mirror this one, probably ones that should get the same treatment later, but that is separate work.

A test should capture the exact bytes produced for a few LevelDataClass and LevelDataList values and check they are identical before and after the rename. The values should include zero, positive and negative scores and times, plus empty, null and multi-item lists. Round-trip tests should confirm that several consecutive field-1 entries are all read, that unknown fields are skipped, and that reading into an object whose list is already populated appends to that same list instance.